A locally created IAT referral, made for a registered client before any server-side assessment exists, has no server status, status reason, priority or end-of-life pathway yet. The assessment service model should represent those values as possibly absent. Referrals created offline need to fit the same model.

In the assessments service model, Status, StatusReason, Priority and EndOfLifePathway are declared as plain string. If nullable reference types are on, that declares them as always present. That is wrong for a referral the app creates itself, where these fields probably have no value until the server assigns one. I am marking just these four as string? so the annotation matches reality. Other fields, such as StatusDescription and PriorityReason, keep their current types. They may deserve the same treatment, but I have not confirmed it, so I am leaving them alone.

Callers that read these four properties probably need null checks or fallbacks. That covers mappers into the referral or assessment model and any enum parsing of Status or Priority; those call sites still need a look. A test should create a new referral locally, read it back, and confirm that a missing status or priority does not throw. It should also check that the referral's own state and status come out as expected.